When a building's action window is open and food is short, the button refuses to send another free man and only shows a "not enough food" message. Instead, the man should go anyway and work slowly unpaid, so players are never stuck.

Today GetWorkingActionPanel, once myAction.GetInput holds, compares myAction.CostFood with Player.Food. With enough food it raises InputAction, calls StaticMethods.StartAction with ManStatus.Build, refreshes the panel and closes window 0. Otherwise it only flashes LangXML.Label(208) for 2 seconds. The food itself is paid by the man on his way, so this gate duplicates the cost logic and blocks the slow-unpaid mode the design wants. I will drop the check and always take the sending branch, updating the summary comment to say he works slowly without food.

The button no longer decides anything about food. The code that charges the man on his way then has to skip the payment and slow his work when food is short, probably without touching Player.Food. That path still needs a look, and message 208 may now be unused here. A test should set food below the cost (3 against 5), press the button, and check that a second man is sent, the window closes, food stays 3, and the two still finish sooner than one man would.